The sublevel chosen when the player character is spawned is stored in a public static field named `ppp`, and it is computed in a local named `pp`. Neither name says what it holds, and other scripts read the static, for example for the per-sublevel time limit. Give them descriptive Slovak names, matching the naming used in the rest of the project, and keep behaviour exactly as it is.

In `vytvor()` I take the sublevel from `_menu.podlevelka(_menu.hrana_levelka)`. It is overridden by `nutena_podlevelka` when that is non-zero, and then by `_menu.whole_stage_level` when that is non-zero. A value of 0 or 7 is mapped to 1. The result is stored in the static `ppp` and used to find the outline object "panko_obrys0" plus the number. The logic is fine; only the names `pp` and `ppp` are cryptic. I'll rename the local to `podlevelka` and the static to `aktualna_podlevelka`, so it reads as "the current sublevel". That fits the Slovak identifiers already in the file. The local `podlevelka` doesn't clash with the `_menu.podlevelka(...)` call, because that call is qualified by `_menu`.

Because the static is public, every reader has to change with it. `well_done_skript.cas_limit()` indexes `limity` with it, and I still need to check the rest of the project for other uses of `ppp`. It's a public field on a MonoBehaviour but static, so Unity doesn't serialize it, and no scene data should break. I'm doing the same kind of cleanup nearby, replacing names like `wrapper`, `loc`, `sss`, `r1`/`r2` and dropping redundant `.transform` calls. For testing, I'll check that the project compiles and that a level still spawns the character at the right outline, with the time limit for sublevels 1 to 6 unchanged.